Some of the preset button actions in the panel's action lists do not work. Two alarm entries ("Armed, pressed when armed" and "Armed, pressed when alarm") refer to the device in their status condition with a malformed placeholder, so the condition probably never resolves to the chosen device. The dimmer "Off (pressed not)" entry runs its condition straight into the command with no separator, so the condition is probably never treated as a condition at all. These presets should behave like their neighbouring entries, so that users who pick them from the list get working actions.

The list builders in this panel code return a ListItemCollection of ListItem pairs. Each pair has a display label and a command template. The template uses placeholders such as %device% and %speed%, and where an action is conditional it uses a pipe to split the command from its condition. Across the alarm and dimmer lists the pattern is consistent: command, then a pipe, then a condition such as GetDimmerValue(%device%)>0 or AlarmZoneStatusIs(...).

Three templates break that pattern. The two alarm items with the PressedWhenArmed and PressedWhenAlarm labels write "%device" without its closing percent sign inside AlarmZoneStatusIs. Whatever substitutes %device% probably matches the full token, so these conditions are left holding a literal "%device" and never name the real device. In the dimmer list, the Off/PressedNot item reads "DimmerOff %device%,%speed% GetDimmerValue(%device%)=-1" with a space where the pipe belongs. The condition probably ends up glued onto the command's arguments and is never evaluated as a condition.

The fix is to correct the strings in place. I close the placeholder as %device% in both alarm conditions and put a pipe in the DimmerOff entry, matching the item right below it ("DimmerOff %device%,%speed%|GetDimmerValue(%device%)=0"). I could make the placeholder substitution more lenient or have the parser accept whitespace as a separator, but that would change how every template is read just to cover three typos. Correcting the data is smaller and more predictable. I keep the existing spacing around the pipes in the alarm entries as it is, including the double space after one of them. The neighbouring entries already vary in spacing, so whatever splits on the pipe probably trims it. I also leave the "GetdimmerValue" casing in the toggle entry alone, because this task does not cover it, though it is worth checking whether function lookup is case-insensitive.

A test should build each of these lists and check two things for every item. First, every percent-delimited placeholder must be closed. Second, any entry that contains a condition function must have a pipe between the command and that condition. It should also pin the exact corrected strings for these three entries.